The three helpers that add room properties to a family instance are named `wyw`, `wyx` and `wyy`. They report the room a door or window opens from, the room the instance sits in, and the room it opens to. From the names alone a reader cannot tell which is which, and mixing them up would attach the wrong room. The names should state their purpose, as the rest of Module1's helpers increasingly do.

Each of the three helpers only forwards to `AddRoomProperties` with a fixed label: "From Room", "Room" or "To Room". Their bodies are correct. The problem is that the opaque names hide which label each one applies, so a caller choosing between them must read the body or the doc comment. I want to rename them to `AddFromRoomProperties`, `AddInstanceRoomProperties` and `AddToRoomProperties`, following the descriptive naming applied elsewhere in the partial Module1 class.

I am keeping three separate entry points rather than having callers use `AddRoomProperties` directly with the string. That way the label strings stay in one place and each call site reads plainly. I use "Instance" for the plain-room variant so it is not confused with the generic `AddRoomProperties`. Signatures and bodies stay exactly as they are. Every call site of the old names, probably in the door/window and family-instance export paths, needs updating. I still need to search the whole project for those calls, since Module1 is partial and spread across files. A build is the main check. A test that each helper emits properties under its own label would keep the mapping from drifting.